The newcomer gift bag keeps being offered to players even after they have bought it, so they see an offer they can no longer use. Once a purchase of the bag goes through, the player should be recorded as having it and the offer should stop appearing. If the purchase does not go through, it should still be offered.

When a gift bag purchase completes, ShopGameDataProxy walks through the template's gift contents and grants them, for example gold through AddGoldByCurrency when coinCount is positive. Nothing in that path tells playerDataProxy that the newcomer bag was bought. So IsGotNewcommerGiftBag stays false, and GiftBagManager keeps opening UIBuyGiftBag for GiftBagType.Newcommer. I will set the flag in that same completion path, when template.Itemsid equals the int value of GiftBagType.Newcommer, by calling GotNewcommerGiftBag. Doing it there rather than in the panel's buy button means the flag is set only after a purchase succeeds, however the purchase was started.

The test should cover both outcomes. First, a tap on BuyBtn with no approved purchase must leave the flag false. Then I approve the product identifier of template 401, lower-cased, which is probably the newcomer bag's shop entry, and tap again. The flag should now be true. After closing the panel, asking for the newcomer bag again must not open UIBuyGiftBag, and EngineLoop.Exceptions must stay empty.